Looking up route modes by the id the server sends doesn't work. The route mode constants (fireAndForget, publish, request, response, subscribe) carry ids prefixed with the org-unit-level type's name instead of the route mode's own. So the lookup map keyed on those ids misses every real value. Route mode ids need to match what the server uses.

The route mode type defines five AlgebraicSum constants whose ids read "coreOrgUnitLevelType.fireAndForget", "coreOrgUnitLevelType.publish" and so on. The type is probably a copy-paste from the org-unit-level type that kept the old prefix. seq collects the five values, and map is built from seq keyed on asum.id. A lookup with "coreRouteMode.request", which is what the server sends, therefore finds nothing. It could also be mistaken for an org-unit-level id. The fix is to give each constant the "coreRouteMode." prefix. I keep the constants themselves, and seq and map derive from them unchanged.

The same kind of slip exists elsewhere and gets fixed alongside. coreEntityType.bank has the id "coreEntityType.dank", and its seq leaves out counter, numberDefinition, price and paymentForm. coreFailureCode.@internal keeps the C# escape in its id. Other generated enum files probably deserve a look for the same prefix error. The test should look ids up through each map the way the server sends them and assert it gets the same instance. For example, coreRouteMode.map["coreRouteMode.request"] should be coreRouteMode.request.